Four vendor update routines (Synnex, TechData, D&H, Ingram Micro) each carry their own near-identical SQL that stamps unchanged inventory rows with the file date. The copies differ only in staging table and column names. Consolidate them so the logic lives once and stays consistent.

Today each of spGetSynnexProductUpdates, spGetTechDataAvailabilityUpdates, spGetDAndHProductUpdates and spGetIngramMicroAvailabilityUpdates starts with its own Execute call. Each one updates ProductInventories.ModifyDate to @p1 for rows where the vendor's product, matched on VendorSku, has a staged quantity equal to QtyAvailable. This keeps those rows from being cleared later as previous inventory. The only differences are the staging table, the SKU column (VendorSku or Matnr) and the quantity column (QtyAvail, Qty, QtyOnHand, QtyAvailable). Duplication like this is how one copy drifts from the others.

I'll add a private helper next to the clear-previous-inventory code in the partial class. It takes the table and column names plus vendorId and fileDate. Identifiers can't be bound as parameters, so they go in by concatenation, while vendorId and fileDate stay as @p0 and @p1. Callers pass only literal names. A test per vendor should confirm that a row with an equal quantity gets the file date and a row with a different quantity is left untouched.